Nothing in the tests checks the PVP cups report when a fight starts on the first cup of a league, going from 100 to 130 cups. The first bar should be full and the second should fill from 0 to 0.3 without errors. Other test classes also need the shared "no exception logged" check.

Today AssertNoException is private to this test class. It fails if any logged line contains "App update exception" or starts with "Error:". Other test classes, such as the equipment tests, would need to copy it or write a weaker inline check. I'll make it internal so they can share the same condition rather than add a second helper. The existing cups report test ends after closing the frame and checking the leave-room request. It never confirms that nothing threw, so I'll call AssertNoException there too.

The new case uses FightPvp(100, 30). Landing exactly on a league's first cup is the boundary where the report could misread which bar is current. The second bar's fill probably animates over frames, so I'll use RunFramesUntil and compare Process[1].fillAmount to 0.3 within 0.001, since an exact float match is fragile. Process[0] should end at exactly 1f. The test finishes with the exception check.